The waveform polygon code draws and labels signals wrongly in several ways. The min/max decimation drops the sample that closes each group and skips the final partial group, so peaks and the tail of a trace disappear. Per-pixel chunking covers only a fraction of each pixel's samples. Copying a part whose scale is not 1 applies the scale twice. Appending parts leaves value labels pointing at the wrong points. A part built from only a screen range has no point array. Traces should keep every extreme, copy exactly, and keep labels on their own points.

In the decimating loop I track minY/maxY and the X positions where they occur (minX/maxX) for each group of samples. When a group closes, the extremes are reset to float.MaxValue/float.MinValue and sampleCount to 0. The comment admits the closing sample is then in no group. That sample can be the real peak, so it vanishes from the trace. After the loop nothing emits the group still open, so the end of every trace is cut off. I will restart each group with the closing sample: doubleY for both Y extremes and the current pixelPerStep for both X positions. After the loop I will emit the open group's two extremes in X order, min first when minX < maxX and max first otherwise. The in-loop emission probably uses the same ordering.

The trailing emission needs a guard. If the loop never ran, minX still holds its sentinel, so I check minX != float.MaxValue to avoid adding two bogus points at float.MaxValue. A group holding one sample gives two identical points. That is harmless and keeps the shape consistent.

In the per-pixel chunk loop, chunkSamples is computed as ((px + 1) * samplesPerPixel - i) and then divided by 10. Nothing justifies the division. It means each pixel consumes only a tenth of the samples it should, so the walk falls behind. I drop the divisor. The existing clamp to samples.Length still bounds the last chunk.

PolygonPart has several problems. The screen-range constructor leaves _points null, and Append reads point lengths, so I start it as an empty array. Both copy routines take other.Points, which is already scaled, and then also copy _scaleFactor. The doc comment admits the scale is then applied twice. Reading other._points gives the unscaled array, so the scale applies once. I considered copying Points and forcing the scale back to 1, but that would lose the factor the part is supposed to carry. Append concatenates the value-sample arrays, but the appended SampleValueIdx entries keep indices into the other part's array. I add this part's previous point count to each appended Index. I compute that as _points.Length - other._points.Length, which relies on _points already holding the concatenated points at that moment. I need to confirm that ordering in Append. The branch only runs when _valueSamples is non-null, and I leave that as is.

Tests should pin down the following. A decimated trace with a spike on a group-closing sample keeps the spike. The last partial group appears at the end. An empty input produces no stray sentinel points. Per-pixel chunking consumes every sample exactly once. CopyFrom of a part with scale 2 returns the same Points as its source. After Append, each label's Index refers to the same point value it did before. Appending to a part built only from a Range does not throw.